In the heeled-cockpit water mask test, the local holding the frame's global transform is called `yawl`. That is misleading: the frame is heeled 45° about Z, not yawed, and the name reads like a boat type or a typo for "yaw". Please rename the variable so it says what the transform represents, making the test's geometry and comments easier to follow. Test behavior must stay exactly the same.

Right now the test builds a frame rotated by Basis.FromEuler with 45° about Z and then stores frame.GlobalTransform in a local named `yawl`. It uses that transform to place three points in world space: offStb, inCockpit and stParOnSole. The comment above it talks about a 45° heel about Z, so the name clashes with both the rotation and the comment. "Yawl" suggests yaw (a rotation about Y) or a sailing rig, and neither is what happens here. Anyone reading the asserts has to work out that the points are actually heeled.

I'll rename it to `heeled`, which matches the comment's wording, and update all three places that use it. This is a local rename only. The rotation, the point coordinates and the assertions, including the "well left of the boat" check and the ShouldDiscardWater expectation, stay as they are, so the test still checks the same thing. No other file refers to this local, so nothing else needs to change.